When the stack manager or the EEPROM writer hands in operations named "a2b_I2CWrite", "a2b_I2CRead" or "I2CWRITEDONE", they are not translated to internal commands. They pass through under their raw names, so those sequences are not interpreted as the intended I2C write, peripheral read or peripheral write. They should map like the equivalent CSV names do.

Right now the switch on Operation only knows the CSV-style names. "UNDEFINED" becomes PP_WRITE, "I2C_WRITE_LOOP" becomes I2C_WRITE, "SPI_SHORT_WRITE_LOOP" becomes SPI_WRITE, and "I2C_READ" becomes PP_READ. Any other name goes into cmd_info.Command unchanged. The stack manager and the EEPROM writer use their own names for the same operations, so those commands reach downstream handlers under names nothing probably recognizes. The simplest fix is to add them as extra case labels next to their CSV equivalents: "I2CWRITEDONE" with PP_WRITE, "a2b_I2CWrite" with I2C_WRITE, "a2b_I2CRead" with PP_READ. I'd rather do that than add a separate lookup table, because the mapping stays in one place. I'll also update the comment so it lists where the extra names come from.

The matching is case-sensitive, which is a real edge case. A producer that sends "a2b_i2cwrite" would still fall through unchanged, so I should check what exact strings the other callers emit. Tests should pin each of the three new names to its internal command. They should also confirm that the existing CSV names still map as before and that unknown names keep their given name.